Delivery orders are not covered by tests for the SailPlay rules that decide which orders get sent. We want a test that pins down the expected behaviour. Delivery orders are sent only when their source is in the configured list, with a case-insensitive match. Late deliveries beyond the allowed delta are skipped, unless the order is tagged as late. This guards loyalty accruals against regressions.

The tests currently check purchase building, but not the filter that `DeliveryOrder.IsUseOrder` applies under `SailPlayPluginConfig.OrderHandlingRule`. That rule has `SendingDeliveryOrders`, a `SourcesForSendig` list (the name is spelled that way and callers have to use it) and `DeltaDeliveryLate`. I'll add a fact that builds one config with delivery sending enabled, "Сайт" as the only allowed source and a delta of 10 minutes. A local helper will build orders with `OriginName`, `ExpectedDeliveryTime` and `ActualDeliveryTime` offset by a chosen number of minutes, plus an optional tag.

The cases to pin are these. Lower-case "сайт" is accepted, so source matching must ignore case. An unknown source and a null source are both rejected, and a null must not throw. A 20-minute delay is rejected. The same delay is accepted when the order carries the "Опоздание заказа" tag. The test assumes `IsUseOrder` already behaves this way and that `TagList` is initialised on a new order. I still need to confirm both against the model. If either assumption is wrong, the model needs fixing rather than the test.